In Eisenbahn2, once the first train is placed and started, it runs along its loco route. When the loco leaves the block containing track 130, the tracks still ahead in the route should keep the route's number. Today the next track ahead (131, in the following block) loses that number. That breaks the route's bookkeeping for track that is still being travelled.

In Schienenabbild, the block-leaving loop repeatedly takes the head of schienenFahrweg as mySchieneAct. It clears iFahrwegnummer to 0 straight away, before checking whether that track belongs to the block being released (myBlockScriptAct.myBlockSchienen.Find). The loop stops when it reaches a track outside the block. That boundary track, here 131, stays in the route as the new head, but its number has already been wiped. So the route ends up with a track carrying 0 instead of iNummerFahrweg. The fix is to move the reset inside the membership check, so only tracks of the left block are cleared. I'd rather do that than re-stamp the number afterwards: it keeps the loop's single pass and never leaves a transiently wrong value. The rest of the branch (Weiche handling, removal) probably needs no change, but it is worth a look.

The test places the train in Eisenbahn2, lets it settle, and starts it. It then advances frames in steps of 100, at most 50 times, until the loco route (bFahrwegFuerLok) no longer contains 130's block. It asserts that the head is Schiene131 and that every remaining track's iFahrwegnummer equals the route's number.